The game-server proxy still refers to message IDs and an event name that no longer exist in the regenerated protocol: transport-through-door, exiting a scene or instance, the "scene loading finished" notice and the practice item state change all use stale names. These need to point at the current entries so the proxy builds against the updated protocol and the server receives the requests it now expects. Behaviour should stay the same apart from that.

In this proxy, the door transport request wraps a Transport with the door name and sends it under CLIENT.GAME_MSG_ID.ReqTransport. ExitGameSceneRequest sends ReqExitScene with no body. The loading-finished handler sends GAME_MSG_ID.ReqLoadSceneFinish. Before saving practice data, the code fires PracticeMainEventType.OnPracticeItemStateChange. The GAME_MSG_ID enum has been renamed, and PracticeMainEventType probably has been too. The new proxies (gift masks, the ocean-land "_B" question messages, VIP activity) already use the new names, so these four call sites now refer to members that probably no longer exist. The current entries are ReqTransfer, ReqExitFb, ReqSceneLoadingFinish and MsgPracticeItemStateChange.

I only swap the identifiers. Payloads, the int casts and the dispatch through SendMessageToGameServereRequest stay as they are. I could add aliases in the enums so the old names keep working, but that would hide the drift, so I am not doing it. I still need to check that ReqExitFb means the same thing as the old scene-exit request and is not only for instances. I also need to check that its numeric value matches what the server expects. Every listener on the practice state-change event has to be updated to the new name, or the UI stops refreshing without any error. A test should confirm that each of these requests goes out with the expected message ID and that a practice save reaches its subscribers.